The solver's output and error code still refers to the old RENVEVIA-prefixed names: the message-box caption constant, the grid setup routine and the upper-case helper. The shared library now uses AFT-prefixed names. Update these references so the solver builds and its dialogs show the current application name.

In this file, the missing reference temperature or enthalpy path sets SolverErrorEnum.REF_TEMPERATURE_ERROR. It then shows a MsgBox captioned with RENVEVIAAppName. The internal pipe output grid is set up through InitRENVEVIAGrid on FORMOutput's grid. The shared code these come from probably now exposes AFTAppName and InitAFTGrid instead. That means these calls either break the build or carry a stale caption. I keep each argument, the ApplicationModal, Exclamation and OKOnly style flags, and the call order as they are. I rename nothing else and use no wrapper or alias, so the names stay the same across the solver.

The same rename reaches other parts of SolveMod and SOLVMOD2. That includes ToUpperAFT, AFTListBox, and the Chempak AFTSetConcentrations and AFTGetChempakPropertyPT calls, plus Math.Log10 in place of log10. I also remove the AutoDetectCount declaration from both SolveMod parts that declare it. Any remaining RENVEVIA references across the project still need a search. A test should confirm that the project compiles and that the missing-reference warning shows the AFT caption. It should also confirm that the internal pipe grid still gets its header row and NumPoints + 1 rows.